When a voucher made by one user is reopened by another, the rule for who may edit, save or unpost it lets through anyone whose login name merely contains "admin". So a cashier called "nvadmin", who lacks the delete right, can unpost a cash receipt that someone else posted. Only the real administrator, or a member of the Admin role, should be exempt. Everyone else should still need the delete (or modify) right. The receipt list and edit form in QuanLyQuy should show this in practice: the administrator can unpost, and a user without the right cannot.

The ownership rule sits in the voucher edit base class. It runs in three places: in Edit, in Save, and once more before any state change when a voucher is posted or unposted. Each time it asks the same things. Is the voucher saved or saved in the ledger? Does it have a creator? Is the current user someone other than that creator? If all three hold, the exemption is simply `UserName.ToUpper().Contains("ADMIN")`. Only a user without that exemption is checked for `Right.DELETE` on the form, and refused with "không có quyền sửa hóa đơn - chứng từ do … tạo ra" if the right is missing. The Portal edit form has the same name test in front of its `Right.Modify` check.

The cause is that the exemption looks at a free-text login name instead of at who the user actually is. I am replacing it in all four places with an identity test. The exempt users become the `SupAdmin` account and anyone whose `RoleList` holds "Admin". I check both `ContainsKey` and `ContainsValue` because I am not sure whether that dictionary is keyed by role name or by something else, and checking both costs nothing. An alternative would be to drop the exemption altogether and let the DELETE privilege decide. But the administrator probably does not hold explicit rows for every function, and making them need one would lock them out of routine corrections. I am keeping the exemption and only narrowing who gets it.

I am leaving the other parts of the condition as they are: the duplicated `EditState.Saved` comparison, the empty-creator skip, and the owner skip. The comments above the Edit check should now name SupAdmin and the Admin role instead of "name contains ADMIN". The Portal form uses `Right.Modify`, not DELETE, and it keeps that.

The test needs to go through the real path a cashier would take. That means opening the posted receipt from `QuanLyQuy.FrmDanhSachPhieuThu`, not building the edit form directly, so the `_ChungTu` that gets loaded carries the stored `UserID`. I focus and select the row in `gridControlDsChungTu` whose So matches the posted receipt. The open button, `barButtonItemOpen`, is a private field of `BasicForms.FrmDanhSachChungTu`, so I reach it by reflection. Then I press `btnSaveLedger` on the edit form that opens, which on a posted receipt unposts it.

For the data, I create a role with right 55 on every function, which the test comment describes as every right but delete, and a user named "nvadmin" in that role. The receipt is posted while logged in as the administrator. Logged in as nvadmin, the unpost must return a message containing the ownership text, and GhiSo must stay true. That pins down that the name no longer grants the exemption, and that the check throws before anything is written. Then I set the receipt's UserID to the cashier and log back in as the administrator. Now the unpost must produce no messages and GhiSo must become false, which shows the real administrator is still exempt. I expect `LogInAsAdministratorThisYear` logs in as SupAdmin or an Admin-role user, but that still needs a look.

The test changes the current user, so the final re-login sits in a finally block. A failed assertion must not leave later tests running as nvadmin. Each pass of the unpost helper disposes both the list form and the edit form, so forms from the first pass do not linger and get picked up by `OpenForms…Last()` on the second. The header comment of the test file gains a sentence describing this new job.